The upgrade panel can show a next-level quantity above the item's maximum when one step overshoots the cap. An item with a single non-zero cooking time can also break the panel or show a bogus next value. The panel should respect the cap and hide rows with no next level.

In `UpGradeUI`, `stuffNumNext` is `stuffNum + addNum`, and it is only pulled back when `stuffNum` has already reached `stuffData.countMax`. So a current count just below the cap plus a large `addNum` yields a "next" value above `countMax`. I'll clamp whenever `stuffNumNext` exceeds the cap, using `Mathf.Max(stuffNum, countMax)`. At or above the cap, the next value then equals `stuffNum` and `NumObj` hides as before. A count already over the cap is never shown as dropping.

The time row is hidden only when `makeTime` has a single entry equal to "0". Any other single value goes into the else branch, which probably expects a further level. Also, `int.Parse` throws on a non-numeric lone entry. A single entry never has a next level, so I hide the row whenever `timeStr.Length == 1`, which also drops the parse. `StuffIcon` carries the same two checks and needs the identical fix. Tests should cover: a count just below the cap with an overshoot shows `countMax`, a count at the cap hides the row, and the lone entries "0" and "30" both hide the time row.